Disabling or destroying the Liquify effect component quietly swaps materials on the object's SpriteRenderer or UI Image. When only the component is turned off, defaultMaterial goes back on and is flagged HideFlags.None. When the component is destroyed, the same material goes back on but is flagged DontSave, so what ends up saved with the scene depends on which event ran last. Turning the component off or removing it should no longer rewrite the renderer's or Image's material on its own. Sibling effect components are getting the same treatment.

Today the class has two Unity message handlers, OnDisable and OnDestroy, that are near copies of each other. Each lazily caches CanvasImage from the Image component. Then, only while gameObject.activeSelf is true and defaultMaterial is non-null, each puts defaultMaterial back. The SpriteRenderer path goes through the shared material, and the Image path goes through CanvasImage. The only difference is the flag: OnDisable sets HideFlags.None and OnDestroy sets HideFlags.DontSave. Both write the flag onto the shared defaultMaterial object itself. Removing the component can fire both handlers, so the final flag depends on ordering. Because of the activeSelf guard, deactivating the whole GameObject does nothing, while disabling just the component does something. That split is easy to trip over.

I'm removing both handlers outright. I'm not trying to reconcile their flags, because neither behaviour is wanted: the component should stop touching the material when it is disabled or torn down. The partial class elsewhere still has a routine that puts defaultMaterial back, and I'm leaving it alone. It probably stays useful to anything that calls it explicitly. I still need to check whether any caller relied on OnDisable firing to get that restore for free. In the same pass, SetupMaterial and RefreshEffect are going from the other part of this partial class. I need to search the project for callers of RefreshEffect, since it is public. The HSV and WoodFX components lose their equivalent OnDisable/OnDestroy handlers and small helpers too, so behaviour stays consistent across effects.

The edge cases are the combinations of enabled state and destruction. Disabling the component alone, with the object still active, should leave whatever material is currently assigned. Destroying the component, or the whole object, should not change the material's hideFlags. A test should enable the effect on a SpriteRenderer and separately on an Image, then disable and destroy the component. It should assert that the assigned material and its hideFlags are unchanged before and after each step.